The main menu's reset buttons for help level, cannon skins and achievements have no test showing that each one clears what it names and that the cleared state survives a restart. A regression here would quietly leave old progress or unlocked prizes behind. Players need these resets to be dependable.

The main menu test class already checks which panels and buttons show, such as spinForPrize and removeAdsButton, but nothing drives resetHelpLevel, resetCannonSkins and resetAchievements. I want a test that seeds GameSettings.preferences with non-default values and saves them. The values are helpLevel 3, prizeLevel 4, spinLevel 2, a "Gold" skin, and a score recorded through Scoring.AddScore for course 0, 0. The test then presses each reset and restarts, so it reads the values back from persisted storage and not from the in-memory object.

After the restart I expect helpLevel at zero and "Gold" gone from skins. Achievements should cover more than the score: prizeLevel and spinLevel at zero, an empty GetTourCourseScore(0, 0), and nextPrizeOn no later than CurrentDateTime, so a prize is available right away. I open the settings panel before resetting achievements because that button probably sits there. Last, the menu should restart on MainPanel alone, which checks that the reset flow leaves no panel open.